Across the image-processing, pattern-matching and texture-inspection code there are many casts that change nothing. IntPtr values are cast to IntPtr again before being turned into raw pointers, literals are cast to the type they already have, and pointers are cast to their own type. These casts add clutter in unsafe code that is already hard to read, and they probably show up as redundant-cast warnings. I want them gone, with the build still clean and every algorithm giving exactly the same results as it does now.

In the connected-component labelling routine, each raw pointer comes from a double conversion such as (byte*)(IntPtr)targetImagePointer or (int*)(IntPtr)LabelImage32bpp. The parameters are already IntPtr. The line IntPtr toPointer = Inverted ? sourceImagePointer : targetImagePointer shows that for the image pointers, and LabelImage32bpp is passed to WriteDebugImageAction alongside them, so it is probably IntPtr as well. The inner (IntPtr) does nothing, so I drop it and keep the single explicit conversion from IntPtr to byte* or int*. The ternary in the inverted branch changes the same way: both arms are IntPtr, so (byte*)(Inverted ? sourceImagePointer : targetImagePointer) is enough. fromPointer should also be IntPtr, because it is handed straight to taskFill.Execute and WriteDebugImageAction. I still want to confirm its declaration.

The unlabelled check compares key, read from an int*, against unchecked((int)-1). The literal -1 is already an int constant, so the unchecked context and the cast add nothing. I keep the nearby comment, because it explains why filling the bytes with 255 turns every int into -1. The comparison value itself stays the same.

The main thing to get right is precedence in expressions like (IntPtr)((byte*)sourceImagePointer + roi.Top * stride + roi.Left). A cast binds tighter than +, so the pointer conversion still happens before the offset is added. The arithmetic therefore stays byte-wise on a byte* and is not done on IntPtr. Before, the inner (IntPtr) wrapped only the variable, so the grouping is identical. On the label side, adding roi.Top * width to an int* still advances in int-sized steps. The outer (IntPtr) around the sum is a real conversion back from a pointer, so it stays.

The same pattern appears in the other flood-fill and binary routines, including the one with SuppressFillTargetWithBackground, and in the point search that calls executionInfo.GetStartPointer. I clean those up the same way. In the pattern-matching code, (int)255 inside the maxMAD and maxSAD products is a plain int literal, so I drop the cast and leave the product unchanged. In the dithering and color-replacement code, source is already uint*, so (uint*)source in the in-place branch can go. The cast on the GetStartPointer result stays, because that cast does a conversion. In the texture-inspection drawing, I remove the (int) before Segmentation.GridLineThickness. That is only correct if the property is already int. If it were floating point, the CvInvoke calls would stop compiling or bind to a different overload, so I need to check its type before relying on this.

I considered a broader rewrite, such as switching these loops to spans or adding helpers for the ROI start pointer. That is a separate, riskier change. Here I only want to remove casts the compiler already treats as identities, so the generated code should not change.

Nothing new needs to be tested. The existing image tests for labelling, filling, pattern matching, dithering and grid drawing should still pass with identical output buffers. The build should report no new warnings, and the redundant-cast warnings in these files should disappear. If there is a test that covers the inverted path of the labelling routine and a ROI that is not at the origin, it is the best check on the pointer-offset precedence.